The idms20 COM coclass wrappers, such as CPolicyManagerClass, are always compiled. Their members are extern InternalCall stubs that rely on a registered COM object. A build of the library that does not depend on COM needs a way to leave these classes out, while the normal interop build stays the same.

CPolicyManagerClass carries a fixed Guid, ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. SavePolicy is a virtual extern method marked MethodImplOptions.InternalCall, so its work happens in the registered COM object, and the other members probably follow the same pattern. A build without COM cannot use any of this. I don't want to rewrite these wrappers or give them managed bodies. They are meant to stay thin forwarders whose CLSIDs must match the registered classes. So I'll wrap the whole class in #if !IDMS20_ENGINE. When that symbol is undefined, the class compiles exactly as before.

The same guard goes around every other coclass wrapper: field classes, file classes, query lists, security labels, registration info, and so on. The interfaces such as _CPolicyManager and CPolicyManager stay outside the guard, so engine code can still refer to them. Any engine-build code that refers to CPolicyManagerClass by name will fail to compile, so that code still needs a look. Tests should check that both configurations build, and that the interop build still exposes the class with the same Guid.